The P/Invoke declarations for tci.dll do not return usable data. Listing readers gives no usable device, manufacturer or friendly-name strings. Asking for the TCI revision leaves the revision characters and the description text empty or garbled. Asking for entropy leaves the caller's buffer unfilled. Callers should be able to pass an ordinary char array, a text buffer and a byte array, and get back what the library wrote. They should also be able to read each reader entry's strings after listing readers.

Today STGetTCIRevision takes the revision as `ref char[]` and the description as `ref string`. STGetEntropy takes its buffer as `ref byte[]`. Passing an array by ref marshals a pointer to an array pointer rather than the buffer itself, which does not match a native function that writes into a flat buffer. A `ref string` is the wrong type for a caller-allocated output buffer of size DescBufSize. ReaderListEntry and ReaderListStruct declare their arrays with no marshalling layout, so the marshaller cannot lay them out inline the way the native struct does.

I'll pass the arrays by value. For the revision I'll mark the array [Out] with ArraySubType U1, so the 16 one-byte chars the library writes are copied back. For the description I'll use a StringBuilder whose capacity the caller passes as DescBufSize. The entropy buffer keeps [In][Out], so the size-probe pattern still works: call once with an empty array to get STERR_BUFFER_TOO_SMALL and the required size, then call again with a correctly sized array. In the structs, the three strings become ByValArray of U1 sized MAX_DEVICE_STR_LEN, and reader_entry becomes ByValArray sized MAX_NUM_READERS. Those constants must be compile-time constants for the attributes to build.

A test should list readers with a sensor present and check totalReadersFound and the device string after trimming NULs. It should check that the revision and description come back non-empty, and walk the two-step entropy call, checking that the size matches and the bytes are not all zero. Any existing callers that use `ref` on these three parameters probably need updating.